The description property on the ambit entity is misspelled as "Ambito_descizione" (missing the "r"). It differs from the database column AMBITO_DESCRIZIONE and reads like a typo wherever it is used: the SQL builders, the entity mapping, the edit page and the tests. Rename it to the correct spelling throughout so the code is consistent and easier to search.

The `DynamicAmbito` class exposes `Ambito_descizione`. The insert and update statement builders read it to fill the `[AMBITO_DESCRIZIONE]` column, and the mapping from the database object copies `AMBITO_DESCRIZIONE` into it. Behaviour is correct. The problem is only the name, which doesn't match the column and is easy to mistype when searching. I'll rename the property itself to `Ambito_descrizione` instead of adding a correctly spelled alias beside it. Two names for one value would invite drift, and the property seems to be used only inside this solution.

C# catches every stale typed reference at compile time, so I rename the property and then fix each reader: `AMBITI_Insert`, `AMBITI_Update`, the entity conversion, the SecureArea page that loads and saves `tbDescr.Text`, and the test that builds and checks ambits. I'll also check for any reflection or binding that uses the name as a string, for example data-bound grid columns or Eval expressions in markup. The compiler won't flag those. The quoting and trimming in the SQL builders stay as they are. The existing insert/read/update/delete test should keep passing with the new name, including the description that contains an apostrophe.